The HUD powerup manager code is hard to read. A loop variable named `i` holds a Sprite, not an index, and the removal branch has a pointless extra block. The goal is clearer code with no change in behaviour, matching the naming cleanup in the fish scripts.

In `IsThereAlreadyASprite`, the foreach variable over `powerupsAdded` is called `i`. That reads like an integer index, and it is confusing because the removal loop further down really does use `i` to index `transforms`. I rename it to `addedSprite` so the comparison against `sprite` reads plainly. In the removal loop, the branch where `image.sprite == powerupSprite` wraps its two statements in a redundant inner brace block. I drop the inner braces and keep the `powerupsAdded.Remove(powerupSprite)` and `Destroy(transforms[i].gameObject)` calls in the same order.

I don't restructure anything further, for example by swapping the foreach for `List.Contains`. This pass is only about naming and tidiness, like the renames in PufferFish, Shuriken and UnarmedAttackDetect. Behaviour must stay identical. A test only needs to confirm that duplicate detection still returns true for an added sprite, and that removing a powerup still deletes both the list entry and the matching HUD object.